The button scripts spell out the full UnityEngine namespace on every use of Vector3, Time, WaitForSeconds, AudioListener and Application. That is noisy and makes the press logic harder to read. They should use the short type names, and every button must behave exactly as it does now.

In BuyPower.OnMouseUp the button shrinks to 0.01 by 0.02 and waits ten frames. Then it restores button_scale_X and button_scale_Y and checks Coins against Price. Both scale assignments build the vector as new UnityEngine.Vector3. Nothing here needs the fully qualified form, since the class already derives from MonoBehaviour without a prefix. So I can write Vector3 and rely on the namespace being imported at the top. I still need to confirm that a using directive for UnityEngine is present, or add one. I also need to check that no other Vector3 type, such as System.Numerics, is imported, because that would make the short name ambiguous.

This is a pure rename with no change in behaviour. The scale values, the ten-frame loop and the position of the coin check stay exactly where they are. The same cleanup applies across the other button scripts: GOTo_Shop, FB_Share, GoTO_Resume, GoTO_MainMenu, GoTo_NextLevel, GoTO_Pause and GoTo_Again. In those it also covers Time.timeScale, WaitForSeconds, AudioListener.pause and Application.LoadLevel. The order of statements must stay the same in each one, especially resetting timeScale before the scaled waits. The check that matters is that everything compiles and that the press animation and purchase still work.